The club multi-selection test can pick "The Vault" before the list has finished loading. When that happens, its check that exactly two clubs are listed, and the selection that follows, run against a half-filled list. The test should wait until loading is over, so it stops failing at random.

Right now the test waits with s.WaitFor until clubs.SelectableItems holds an entry named "The Vault". Then it asserts that SelectableItems.Count is 2, sets SelectableSelectedItem and executes Done. WaitFor returns as soon as the lambda gives something non-null. So if "The Vault" shows up while the view model is still loading, the count can still be short and the assertion fails. This probably got more likely now that the host points HOME at the data folder, where the local database goes. Items may now come in stages from local data and then the backend.

The simplest fix is to have the lambda return null while clubs.IsBusy is true. WaitFor then keeps polling until loading is done and the item is there. I could wait on the count instead, but that would hard-code the number twice and hide a real miscount. A separate wait would add more plumbing. Gating on IsBusy means the count assertion checks the final list.